The generic service only offers async ways to look up an entity by primary key and to count rows matching DTO predicates. There is also no simple way to get every row projected to a DTO. Callers that work synchronously, such as the Excel importers and some controllers, have to build these queries by hand. Please add synchronous by-key lookup and count, plus an all-rows DTO query, to the service and its interface.

Today the generic service implementation has FindAsync<TDto>(params object[] keyValues). It awaits _repository.FindAsync<TEntity>, returns default(TDto) when the entity is null, and otherwise maps it with Mapper.Map<TEntity, TDto>. CountAsync<TDto> takes DTO predicates. Filter<TEntity, TDto> already gives a projected IQueryable. What is missing are the synchronous counterparts and an unfiltered projection. I'll add Find<TDto>(params object[] keyValues), which uses _repository.Find<TEntity>, and Count<TDto>, which counts Filter<TEntity, TDto>(predicates). All<TDto>() will just call Filter<TEntity, TDto>() with no predicates. Rather than copy the null-check-then-map into the new Find, I'll pull it out into a private static ToDto<TDto> helper and use it from both Find and FindAsync. The doc comment about returning default moves onto the sync Find.

One risk is overload resolution. Find<TDto>(params object[]) now sits beside Find<TDto>(params Expression<Func<TDto,bool>>[]). A lambda argument should still bind to the expression overload, because a lambda can't convert to object. Still, calls that pass an expression variable or mix argument types deserve a look. Every new member must also be declared on IGenericService, and any other implementers must get it too. Tests should pin down three things. Find by a missing key returns default and a found key returns the mapped DTO. Count matches the filtered total. All returns every row.